When an estimate's price list is already cached and writable, asking for a writable copy takes a different route from when it is not cached. That route may hand on a list that was never reread, and the two paths can drift apart. Both cases should lock and reread the list the same way before handing it on. A cached read-only list should still be refused at once.

Today GetWritablePricelistIfAvailable has two branches. When PL is null or its PLInfo.Name differs from the trimmed ED.PLCode, it calls GetPriceListForEditing. If that does not lock, it runs onPriceListReadOnly; if it does, it passes the priceList to onComplete. When the cached PL matches, it first checks IsReadOnly. If that passes, it calls LockPriceListIfNeeded(false, code, PL, …) and forwards lockedList. The comment says that branch also rereads, but it goes through a separate routine with a false flag. I'm not confident it gives the same fresh, locked result as GetPriceListForEditing. It also repeats the lock-failure handling.

I'll keep only the one short-circuit that is still needed: a cached PL that matches the code and is read-only runs onPriceListReadOnly and returns. Every other case, cached or not, goes through GetPriceListForEditing, so lock failure and reread are handled in one place. The cost is a possibly redundant reload when the cached list is already current, and I accept that for one consistent path. The callback arguments to onComplete stay as before: the priceList, code and true. I still need to check whether LockPriceListIfNeeded has other callers before deciding whether it stays. Tests should cover three cases. A cached writable list must reach onComplete with the list GetPriceListForEditing returns. A failed lock must call onPriceListReadOnly. A cached read-only list must call onPriceListReadOnly without trying to lock.